The power-of-attorney (volmacht) edit form no longer matches the rest of the AVA module. When a proxy holder who is not an owner (AnderDanEigenaar) is entered here, the attendance record it creates gets a different attendance type than the late-arrival logic creates and looks for. The two paths therefore do not see each other's records for the same person. The form also has to work with the typed generic edit and child-grid controls, and the volmachthebber lookup has to store the key the volmacht actually keeps. Proxies split off from this form should get the general proxy type.

Right now the form has two places that treat a non-owner proxy holder as AanwezigheidsType.Externe. The first is the clean-up branch: when the selected attendance container has that type, it nulls Volmachthebber and VolmachthebberGuid. The second is the save path: it checks for an existing attendance with the same Naam and that type, and creates one if none exists. The late-arrival logic, which creates and looks up these same persons, is moving to AanwezigheidsType.Volmachthebber in place of Nieteigenaar. If the form stays on Externe, the system gets duplicate attendances for one person, and the Type check that fills AnderDanEigenaar for a new volmacht never matches a record the form created. I am using Volmachthebber in both places here, so that one attendance type means "proxy holder who is not an owner" everywhere.

The repository lookup for the volmachthebber uses "uniqueKlant" as its ValueMember. The volmacht stores VolmachthebberGuid, so the value the editor returns should probably be the Guid of the source object. Otherwise the editor value and the stored key would not line up. SetVolmachthebberSource still needs a look to confirm that its items expose a Guid property.

The generic controls are being used with explicit type parameters elsewhere, for example SetDataContext<T> and SetData<TChild, TParent> in the new agendapunt form and the vergadering list. I am following that pattern for uVolmacht and uVolmachtDetail rather than relying on inference. For the detail grid I am switching from EditMode.ViewOnly to EditMode.Internal, the same mode the agendapunt form uses for its read-only stemmen grid. SetAllColumnsReadOnly still keeps the privatieven grid non-editable, so the read-only behaviour should come from that call and not from the mode. When a volmacht is split off into a new one, it currently gets VolmachtType.Toegelaten; it should get VolmachtType.Algemeen instead.

Other callers may still compare against Externe, Nieteigenaar or Toegelaten, and these need checking. Existing database rows stored under the old enum values may also need migrating. One test should pin down the shared attendance: save a volmacht with AnderDanEigenaar "X", then register a late arrival for volmachthebber "X", and check that exactly one Volmachthebber attendance exists. A second test should check that clearing that attendance resets both Volmachthebber and VolmachthebberGuid.